GraphSegmentation's dispose path hands off to base-class cleanup through an opaque shared invoker, `SharedInstances.uwn`, with the disposing flag packed into a byte. Nobody can easily tell what that call does or check that it matches the base class. The same pattern appears in the other ximgproc wrappers. The native entry points are also private to each class, so nothing else in the assembly can reach them. Cleanup should plainly go through the ordinary base-class dispose. The native bindings should be usable across the assembly, and public behaviour should stay the same.

Right now GraphSegmentation declares its native bindings as private static externs. These are `processImage`, the sigma, K and min-size getters and setters, and `ximgproc_GraphSegmentation_delete`. Its dispose override deals with the native handle inside a try. In the finally it calls `SharedInstances.uwn.Invoke(this, (byte)(disposing ? 1 : 0))`. From the finally placement and its comment, that call is clearly meant as the base-side cleanup. The name `uwn` says nothing, though, and the byte packing hides the fact that it just forwards a boolean.

The trouble is mainly readability and maintenance. A reader has to chase down what `SharedInstances.uwn` points at to confirm it really reaches the `Interop.Algorithm` cleanup. Any change to the base class's dispose would not show up as a compile error at this call site. The class derives from `Interop.Algorithm`, so the ordinary way to chain cleanup is `base.Dispose(disposing)`. It is typed, the compiler checks it, and it is obvious. I still need to confirm that `Interop.Algorithm` exposes an overridable `Dispose(bool)` with that meaning. The existing override pattern strongly suggests it does.

I keep the try/finally shape exactly as it is. Only the call in the finally changes, so the base cleanup still runs even if the native delete throws. The disposing flag now goes through as a bool rather than a 1/0 byte. The zero check on `css` and the release logic in the try stay untouched. The code already guards repeated disposal through that check, so the base call simply happens on every Dispose invocation, as before. Whether the base tolerates being called more than once is its own concern and was already true with the old invoker.

Widening the externs from private to internal is the other half. Other types in the same assembly can then use the native entry points directly instead of going through each wrapper or some indirection. Nothing outside the assembly gains access, so the public surface stays the same. I'm not changing entry point names, signatures or marshalling attributes, only the access modifier.

This is not local to GraphSegmentation. FastGlobalSmootherFilter, FastBilateralSolverFilter, FastLineDetector and EdgeDrawingParams carry the same private externs, and the algorithm wrappers share the same `uwn.Invoke` finally. I'll apply the same edit to each so the ximgproc bindings stay consistent. In FastBilateralSolverFilter the finally comment mentions the byte encoding, so I'll drop that sentence. Once every caller is gone, `SharedInstances.uwn` is probably unused. That needs a look before deciding whether it can be removed.

A test should check three things. First, disposing a GraphSegmentation releases the native object and still runs the base cleanup, including when the native delete throws. Second, disposing twice doesn't call delete a second time. Third, the setters and getters for sigma, K and min size round-trip values. Compiling the assembly also pins down that `base.Dispose(bool)` resolves in every affected wrapper.